The main menu has no way into the single-player levels. Players can only reach multiplayer and the tutorial, so a " Levels " button should open the level map. Inside a level there is a second problem. When a side's unit count reaches zero, the win countdown starts but is never shown and never settles the game. The level's own move-out countdown can also run over it. If both sides hit zero together, the end screen should show a draw rather than fail. Levels should end with the same countdown, winner and draw as a multiplayer match.

Today the countdown that CountWin starts lives inline in the multiplayer branch of OnGUI (GUIstate 2). While wintimer is not -1, it draws the remaining seconds. Once Time.time passes wintimer, it resets wintimer and decides the result. If both sides are at zero it sets won to -3 and starts Lerp(3). If only the counting team wteam is still at zero, the other team wins. ReduceUnit calls CountWin whenever a team drops to zero, and that can happen in a level just as in multiplayer. But the level branch (case 6) never looks at wintimer, so in a level the timer is set and then nothing reads it.

I'll move that block into its own method and call it from both branches, so the two modes share one set of rules. Copying the block into case 6 would work, but the two copies would drift apart, and the draw and re-check logic is exactly what must stay identical. One detail depends on the mode. In multiplayer the GUI has already been rotated 180 degrees for team 1's buttons, so the extra turn for wteam==1 restores the label for team 0's side. In a level nothing does that first rotation, so the extra turn would leave the number upside down. I'll guard it with GUIstate==2.

In case 6, when levelmoves runs out and nobody has won, the level shows its own countdown from lvcountdown in the same rectangle and style as the win countdown. If a side is already at zero and wintimer is running, two numbers would stack on top of each other. I'll skip the level countdown while wintimer is active, so the win countdown decides first. The shared countdown call goes after that block and before the check on won, so a result it sets this frame falls through to the end screen straight away.

That end screen in case 6 colours itself with singlecolorpointer[teamcolor[won]]. A draw sets won to -3, and teamcolor[-3] is out of range, so a draw in a level would throw. I'll use team 1's colour when won is -3. The name and reason strings for a draw in that block still need a look, to be sure they handle -3 and don't index by won elsewhere.

For entry I'll add a " Levels " button on the main menu below " Battle! ". It uses the same sizing, sits lower by the extra offset, and slides with lerpeff[0]. Clicking it sets GUIstate to 5, which is probably the level map, and starts Lerp(1) and Lerp(0) for the transition. The label text matters because tests find buttons by their exact text, spaces included.

Tests should pin down several things. From the menu, clicking " Levels " and then a level number reaches the level. In a level where one side goes to zero, a countdown number shows and the end screen does not appear yet. After the countdown the other side has won. If both sides reach zero, won becomes -3 and the screen draws without errors. While the win countdown runs, the level's move countdown is not drawn. The multiplayer countdown and its result must behave exactly as before.